The pickup effect code has a check for which trinkets get their stat effect muted. It compares the trinket's effect against the enum's default value, so the intent is hidden and the check silently breaks if that enum is ever reordered. It should state outright that only timed-stat trinkets qualify. An unneeded cast in the texture-saving code should also go.

In the muting lookup, `Trinkets.Of(kind)` gives the def, and the method returns null when `def.Effect != default` or when `def.Stat` does not parse into a `StatType`. Comparing to `default` only works because the zero value of `TrinketEffect` stands for a plain timed stat. The comment says "its own effect", but the code never names that case. If someone adds or reorders members, a different effect becomes zero and the wrong trinkets get muted, with no compiler warning. Comparing against `TrinketEffect.TimedStat` by name is the same test today and survives reordering. The case-sensitive `Enum.TryParse` and the walk over `p.statEffects` stay as they are.

The `(byte[])` cast on `ImageConversion.EncodeToPNG` adds nothing. The result probably already converts to what `File.WriteAllBytes` takes, but I'll confirm it still compiles once the cast is gone. This belongs with the other tidying: shortened `Queue` names and a named clean-exit log constant.

A test should confirm that a TimedStat trinket with a valid stat name still finds its binding, and that any other effect returns null.